When adding shared parameters to categories fails partway through, Revit's shared parameters file setting stays pointed at the temporary file this command uses. The user's original shared parameter file should be restored whenever the operation fails, so their Revit session isn't silently left pointing at the wrong file.

Today the method stores the original path in oriShared. It then sets doc.Application.SharedParametersFilename to fullFileName and opens the definition file to bind parameters. On the normal path the original is probably restored near the end of the try, though I still need to confirm that. The catch, however, is empty. Any exception thrown after the filename is reassigned, whether from OpenSharedParameterFile, from binding, or from anything else, is swallowed, and the application keeps the temporary path. The user then finds their shared parameters file changed with no explanation.

I'll add a local flag that I set right after the assignment, and restore oriShared in the catch only when that flag is true. A blanket restore in the catch would be wrong. If the failure happens before the switch, for example around File.Exists or while building elementsCategories, writing the setting back is pointless and could itself throw inside the catch. A finally block could double-restore on success, or conflict with the restore that already exists on the success path. A test should force a failure after the switch and check that SharedParametersFilename equals the original. It should also force an earlier failure and check that the setting is never touched.